The method that builds the file-exception report is hard to read because one name, `op`, means three different things in a single query: the history row in the grouping delegate, the group of rows, and the finished report entry after `into`. The loop that swaps local ids for cloud ids also uses a throwaway `file2` variable. Anyone checking how counts, ids and ordering are worked out has to track which `op` is meant where. The wanted outcome is meaningful names throughout, with the report's content, ordering and totals left exactly as they are.

Today the method loads every `FileExceptionHistory` row created on `firstDate` or `secondDate`. It groups them by the anonymous key of `FileId` and `Type`, projects each group into a `FileExceptionLogApiContractV2` with count, type and path, orders by `Count` descending and keeps the first ten. It then looks up each entry's local file and replaces `FileExceptionId` with `CloudId ?? 0`. Separately it counts all rows in the window for `totalRetriedCount`, and it groups again to count distinct pairs for `totalFileCount`. The logic is fine. The naming is the problem: the delegate parameter, the `from` range variable and the `into` continuation are all called `op`, and the second query repeats the delegate-parameter and range-variable `op`s.

C# scoping allows this, which is why it compiles, but a reader cannot tell at a glance whether `op.Count` is the LINQ `Count()` on a group or the `Count` property on the contract. I want the names to say what each thing is. The delegate parameter becomes `history`, because it is a single row. The range variable becomes `fileGroup`, because it is the grouping. The continuation becomes `exception`, because it is the projected report entry. `file2` becomes `localFile`, which also makes the id swap read naturally: the local file's `CloudId` replaces the local id.

I am deliberately keeping this to renames. The code tempts further cleanup. The same date-window query runs three times, and `totalFileCount` could be taken from the first grouping. That would change how many repository calls happen and when. It belongs in its own change where it can be judged on its own merits, not hidden inside a readability pass. The expression lambdas passed to `QueryAsync` keep their `file` parameter, since they are separate lambdas and are not ambiguous.

There are few edge cases because nothing semantic moves. The anonymous type still gets members named `FileId` and `Type`, inferred from the member access, so grouping equality is unchanged. The `into` clause still ends the earlier scope, so `exception` does not clash with anything. This fits with similar renames of numbered or vague locals elsewhere, such as `result2`, `item1`, `max2` and `uploadTask2`.

A test should pin down the report output for a fixed set of history rows. It should cover several files with repeated errors, one file failing with two types that gives two entries, more than ten groups to check truncation and descending order, and a file without a `CloudId` that should be reported as 0. It should also assert that `TotalRetriedCount` counts every row and that the file count reflects all groups, not just the ten returned.